COM cleanup in the table-copy and import routines can fail. The calls that release toTable, fromTable and targetCursor throw if the reference is null or not a COM object. When that happens, an operation whose real work is done can still end in an exception or an error result. Cleanup should be skipped quietly in these cases so it never changes what an operation reports.

Right now the copy routine releases toTable when DeleteRows fails and again at the end, and releases fromTable after each source. The import routine releases targetCursor after inserting the rows. Each of these calls Marshal.ReleaseComObject directly. That method throws if it is given null, and it also throws if the object is not a COM object. In the DeleteRows failure branch, an exception from the release would replace the "复制记录失败：" message I have just built and take the path away from the return false. At the end of a copy, it would stop msg from being joined. After an import, it would stop "导入记录完成！" from ever being set.

I'll guard each release so it only runs when the reference is non-null and Marshal.IsComObject reports true. That is the same inline pattern I'm applying across the other files, such as the dataset, raster and geometry helpers, so the whole library behaves one way. A shared helper would be tidier, but the inline check keeps every call site self-contained. A test should pass a non-COM or null reference through these paths and check that the return values and msg text are unchanged. The remaining files already have the same sweep.